When I use "Datenbank Verbindung ändern ..." on a registered database and change its file (and, for example, its charset), the connection itself changes, but the database's entry in the tree keeps its old text. "Datenbank Verbindung/Registrierung entfernen" then fails to find the entry, so a database whose connection I changed cannot be unregistered cleanly. After a change, the entry should read exactly as it would for a newly registered database with the new connection. Removing it afterwards should take it out of the tree and the list of databases, leave the other registered databases alone, and leave no trace of it in the ini.

Today the change dialog, frm_datenbank_anlegen_neu, starts out showing the current file, and on OK it updates the connection string builder of the cls_fb_datenbank behind the selected node. The tree node's Text is never touched. At registration time that text is built by cls_code_treenode.p_f_tn_generieren with tn_typ.datenbank, and it ends with the database file. So after the file changes, the node still names the old file. The comment I am adding states the consequence: "Registrierung entfernen" finds the entry through the node's text, so it misses it. The existing test only changed charset and packet size and then checked the ini, so it never caught this.

The fix belongs in the dialog, at the point where the change is applied and just before l_fertig is set. There I regenerate the node text from the updated database object with the same p_f_tn_generieren call that builds it for a new node. Reusing the generator matters more than patching the file name into the old string by hand, because the text then matches a fresh node exactly, whatever else the generator includes. The comment also notes that the dialog runs on a thread of its own. A TreeNode belongs to the main window's TreeView, so I set Text inside Invoke on cls_statics.p_eigenschaften.p_frm_datenbanken rather than assigning it from the dialog thread.

There are edge cases. The database may have no node yet (p_tn_fb_datenbank is null), or the main window may not exist. In either case I skip the update instead of throwing, since the connection change itself has already happened. Invoke is synchronous, so the text is in place before the dialog reports completion. The test still waits for it, to allow for form-closing timing. Whether the ini rewrite on removal goes through the node or the database list still needs a look, but the removal path should see consistent data once the text is correct.

I am rewriting the test around the real scenario. I register two databases, open the change dialog on the first, and confirm that it shows the first file. I switch the file to a new one and set the charset to WIN1252 and the packet size to 16384. I keep the node from before the change and read the database from its Tag, because looking the database up by the old file no longer makes sense once the file has changed. Then I check the charset, the packet size, that the dialog closes, that the node text ends with the new file, and that it equals a freshly generated node text.

The test then selects that node and runs "Datenbank Verbindung/Registrierung entfernen". Afterwards no node and no database for the new file should remain, and the second database's node should still exist. In the ini, neither the new file nor the first file should appear as DATEI, while the second file still does. That pins down both the refreshed text and the fact that removal after a change leaves nothing behind.